The test harness can start the game, restart it with an empty store, and send keys to the top screen. That is not enough for tests that cover the start, profile, options and exit flows. Such tests need several things the harness cannot give today. They need to know which screens the game opened on its own first frame. They need to check whether it runs fullscreen. They need to return to the profile screen while keeping the profiles that are stored. They need to pick a menu entry directly and read the text of a message box. Last, they need to detect that the game asked to exit without the shared game really shutting down for the other tests.

Right now the harness constructs GameStateManagementGame, steps one frame, and exposes ScreenManager, Screens, Top and input helpers. Restart removes every screen and deletes every file in the isolated user store. It then resets the language to English, runs Global.Initialize, and adds a BackgroundScreen and a ProfileChooseScreen. Because Restart always deletes the store, a test cannot create profiles with Storage and then see the game start on them. Also, by the time any test runs, the screens the game opened itself have already been replaced by the harness's own screens.

To let the start-up test compare what the game actually showed, I record the screen types right after the first Step in the constructor and keep them as StartScreens. That way the test checks the game's own screens, not the ones Restart adds. For the fullscreen check I read the graphics device manager from the game's services, through the IGraphicsDeviceService registration, rather than adding a hook to the game. I split Restart into two steps. The store wipe and the language reset stay in Restart, which then calls a new Reload. Reload removes the screens, re-initializes Global, and adds the background and profile screens. A test can then create profiles and save their settings, reload, and see them listed.

Menu navigation by arrow keys would make every test depend on wrap-around and start positions. So I set MenuScreen's private selectedEntry on the top screen by reflection and then send Enter. I read MessageBoxScreen's private message field the same way, so tests can assert on the exact texts such as "Name cannot be empty.". The reflection calls depend on those field names and will fail loudly if the names change. That is acceptable for test code.

Exit is the awkward part. Game.Exit only sets internal flags, and the test collection shares one game instance. TakeExitRequest reads _shouldExit, clears it, and also clears _suppressDraw so later frames still draw. Those are framework internals, so I need to confirm that the MonoGame version in use has fields with these exact names. Otherwise GetField returns null and the helper throws.

The tests should pin down several outcomes. StartScreens should be exactly background then profile screen, and the game should start fullscreen. Creating a profile should reject an empty name, a duplicate name regardless of letter case, and a fifth profile. Deleting should need confirmation. Choosing a profile should apply its settings and language. The exit entries should raise an exit request that TakeExitRequest reports and then clears.